When the MTU300 side checks whether a stored MMB01 beacon status reply answers the frame just sent, it uses its own copy of the matching rules. That copy can drift from the MMB01 module's check. Both paths should accept, show and consume replies identically.

Today the fallback branch in MTU300_ComprobarRespuestaTrama splits TramaMMB01_RespuestaEstadoBaliza on commas. It normalises field 3 of the reply and of vTrama through CInt when they are numeric. It treats the reply as a match if field 2 is equal or the trimmed field 3 is equal. On a match it sets lblTextoProgreso to resource 1039, calls MMB01_ProcesarEstadoBaliza, clears the stored reply and returns True. The MMB01 module already has MMB01_ComprobarRespuestaTrama. Its summary says it decides the same question for type 12, then displays and consumes the reply. Keeping two versions means a fix in one is easily missed in the other. The inline version also indexes field 3 directly, so a short or empty stored reply probably throws rather than returning False. The MMB01 function wraps its work in a Try.

Rather than keep patching the copy, I delegate with MMB01_ComprobarRespuestaTrama(Trama, 12). That function is Private, so it has to become Friend. Before relying on it, I still need to confirm it applies the same field 2 or field 3 rule, sets the progress text and clears the stored reply. Tests should cover four cases. A reply matching by field 2 should be accepted. A reply matching only by the numeric value of field 3, for example one with leading zeros, should be accepted. A non-matching reply should return False and leave the stored reply untouched. An empty stored reply should return False.